When an email is sent with attachments packed into an archive, an attachment that already sits in the program's temp directory is destroyed. Its contents are lost after sending. Exports written there, for example, must survive being mailed. The file should still be there afterwards, with the same contents.

The packing code writes each attachment as a zip entry. Before that, it copies the file into NcEnvironment.TempVerzeichnis under the file's own name and reads from that copy. A finally block then deletes the copy. If the attachment already lives in the temp directory, the copy path equals the source path. File.Copy with overwrite then targets the file itself, and the finally block deletes the original. A fresh name for the copy fixes both problems. I prefix the file name with Guid.NewGuid().ToString("N") so the source is never overwritten and only the copy is deleted. I keep the original name as the suffix so the copy stays recognizable. Comparing paths and skipping the copy would also work, but then the deletion would need its own condition. That comparison is also fragile with different path spellings.

The test should pin this down. It writes a uniquely named file into the temp directory and sends it packed through the test SMTP server. Then it asserts that a mail arrived and that the file still holds its original text.